During the gomori boss fight, the lower Tken piece (ban -1) flips upright when it enters its laser sweep, even though it starts out upside down. It should stay upside down for the whole sweep and afterwards, so it matches its intended orientation and the shots it aims.

In the laser-sweep state of Tken, every frame overwrites localRotation with a pure Z roll built from rollz. That wipes out the 180° flip the lower piece gets in Start. The upper piece never had a flip, so it looks fine. The lower one turns right side up as soon as the sweep begins and keeps that orientation after it returns to state 10. I compose the roll with an X flip of 180° when ban == -1, leaving the roll first so it still turns the piece after the flip. I could store the Start rotation and multiply by it instead. That would be more general, but I'd need to confirm Start sets nothing else, and the explicit condition is easy to read.

I add a test that spawns gomori. It waits for keitai 10, finds the Tken with ban -1, and waits for its keitai to reach 11 and then return to 10. Then it checks that the piece's up vector maps to world y ≈ -1. This pins the orientation once the sweep is over. It probably can't catch a flip that is only correct mid-sweep.